The decryption helper in the DBCompact namespace carries clutter. It imports Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices and System.Windows.Forms.VisualStyles, none of which it needs. DecryptData also wraps its body in a try/catch that catches an unused exception variable and does nothing but rethrow it. This causes compiler warnings and misleads readers. The class should be cleaned up so that behaviour is unchanged, including how decryption failures propagate.

DecryptData base64-decodes the input and writes the bytes through a CryptoStream built from TripleDes.CreateDecryptor() into a MemoryStream. It flushes the final block and returns the plaintext decoded as Encoding.Unicode. The whole body sits in a try block whose catch (Exception ex) only does a bare throw. A bare throw keeps the original stack trace, so removing the wrapper changes nothing. Callers still get the FormatException from Convert.FromBase64String and the CryptographicException from FlushFinalBlock exactly as before. It also clears the warning about the unused ex. I'm not turning the catch into something more useful, such as wrapping or logging, because that would change the exception contract for callers.

Dropping the three usings is the other half. As far as I can tell from the parts of the file I'm changing, nothing uses them, but I still need to check the rest of the file, for example the encrypt side and the key setup, for VB helpers such as Strings or Conversions before deleting them. The build will show that quickly. I'm leaving the undisposed streams alone to keep this a pure tidy-up. A round-trip test should confirm that decrypting an encrypted value returns the same text. A second test should confirm that invalid base64 still throws FormatException.